The deposit detail screen needs coverage for how it looks when it loads the grid layout file that ships beside the program. Its title labels should sit over the header picture, and the first grid column should read "Bank". A layout problem there would otherwise go unnoticed.

frmDepositDetail reads its grid layout from a GridLayout folder beside the program, at Application.StartupPath. Under the test runner that path is probably not the test assembly's own folder, where the shipped DepositDetail.xml gets copied. So unless the test puts the file there, the form loads without the shipped layout. I want a test that exercises the real layout, so it has to stage the file itself. It checks whether the file already exists. The test creates the directory either way; if the file doesn't exist, it copies the file over from AppDomain.CurrentDomain.BaseDirectory, and in a Finally block deletes only a file it copied. A layout that is already present stays untouched.

With that in place, I open the form through the existing Shown helper and pin two things. lblHeader1 must be parented to PictureBox1, so the title draws over the header image instead of behind it. The first column of gvDeposit must show the header text "Bank", which shows the layout's captions were applied. The project probably needs to copy the XML to the output folder so the source copy exists, which still needs a look.